The device view model's error handling for the iPack fails when a communication error wraps an inner exception that is not a SymComException. Every catch block assumes any inner exception is a SymComException and casts it to one. When the inner exception is some other type, the cast throws InvalidCastException inside the catch. The user then gets a crash or an unrelated failure instead of the intended time-out or powered-off handling, or the normal communication error. What's wanted is that such errors simply take the non-time-out, non-shutdown path, and that time-out and powered-off detection keep working as before.

In this view model, many catch blocks for GppiException and SymComException decide what to show by peeking at the inner exception. The pattern is always the same: check that InnerException is not null, then cast it to SymComException and compare its Error against SymComError.RCV_TIME_OUT or SymComError.ERROR_RCV_POWERED_OFF_CUSTOM_MFG. A receive time-out brings up the IPackTimeoutMsg box. A powered-off code calls InitializeIPackShutdownControls. Anything else falls through to the generic handling. One comment even states the assumption outright: the inner exception is cast whenever one is present.

That assumption breaks as soon as the inner exception is something else, such as an IO or general runtime exception from the transport layer. The null check passes and the direct cast throws InvalidCastException from inside the catch block. The original exception is then effectively replaced. The time-out box, the shutdown controls and the generic error display never run, and whatever sits above the method sees a confusing cast failure.

The smallest correct fix is to replace each "InnerException != null" guard with a type test, "InnerException is SymComException". A null inner exception fails the type test just as it failed the null check, so those cases behave the same. A non-SymCom inner exception now makes the condition false instead of throwing, so control reaches the else branch. The existing cast on the right of the && stays valid, because short-circuiting guarantees it only runs after the type test succeeds. I could use pattern matching with a variable, or a small helper that pulls out the inner error code, which would remove a lot of duplication. But that would touch every call site more deeply and reshape conditions that sit inside longer else-if chains. Keeping each condition's structure and swapping only the guard keeps the edit mechanical and easy to review across the dozen or so sites. I'll also reword the comment in the first GppiException handler so it no longer claims the cast happens whenever an inner exception exists.

The edge cases come down to condition shape. Where the outer test is an OR, for example "Error == TIME_OUT_EX || (inner is SymCom && inner.Error == RCV_TIME_OUT)", the outer error check still fires on its own as before. Where the powered-off check combines the outer Error with the inner one, a non-SymCom inner exception now leaves only the outer comparison in play. In the last GppiException handler, a non-SymCom inner exception now falls to the else branch. Any handler nested two levels deep, say a SymComException wrapping a GppiException, is still not unwrapped; that matches current behaviour.

The same pattern appears in a sibling view model. There the 0x77f0 "value not found" hack is guarded by "InnerException == null ||". That needs the negated form, "!(InnerException is SymComException) ||", so that a non-SymCom inner exception is treated like a missing one and still reaches ShowCommError. The rest of the project probably contains more of these casts and still needs a look.

Tests should throw a GppiException and a SymComException whose inner exception is, for instance, an InvalidOperationException. They should assert that no InvalidCastException escapes, that the generic error path runs, and that no time-out box appears. They should also check that an inner SymComException with RCV_TIME_OUT still shows the time-out box, that ERROR_RCV_POWERED_OFF_CUSTOM_MFG still triggers the shutdown controls, and that a null inner exception behaves as before.